When I compare two versions of a workbook and rows or cells were inserted or deleted, the comparison lines up the shifted cells correctly, but the inserted and deleted cells themselves are never flagged. The grid's green "inserted" and dark-red "deleted" bars therefore never appear. For example, after inserting row 4, cell A4 in the newer sheet should be marked as inserted and A5 should not. Users need these marks to see structural edits, not only changed values and formulas.

The sheet comparison already uses the change log's offsets when UseOffsets is set, so row 5 in the newer sheet is compared with the old row 4. What never happens is the marking step. The routine that walks the log entries and sets wasInserted on this sheet and wasDeleted on toSheet, probably MarkInsertionsDeletions, is not called at the end of the comparison. That is why every cell keeps a zero mark. I plan to call it right after the comparison loops finish, and only when UseOffsets is true, because only then are the log entries applied. I would rather reuse this routine than set flags inside the cell loop, since it already tells the four entry types apart: 1 for DeleteRangeUp and InsertRangeDown, 2 for DeleteRangeLeft and InsertRangeRight.

Once it runs, a second bug shows up. Inside the loop, I steps along the rows of the logged range, but the cell lookup passes RNG.StartAddress.Row as the row and I as the column. Marks therefore land on the wrong cells, or on Nothing. The arguments need to be swapped to Cell(I, RNG.StartAddress.Column), in all four branches. The existing IsNot Nothing guards stay in place, so empty cells are skipped.

I should check that deletions are still recorded against toSheet and insertions against Me, because the old and new sheets differ here. The test for the inserted-row case should assert that S(4,1).wasInserted equals 1 and S(5,1).wasInserted equals 0. It should also keep checking that S(5,1) still shows ConstantChanged and that unrelated cells show no change. A similar check for a deleted row on the older sheet would be worth adding.